Several forms crash when a lookup combo control's Value becomes null. This happens when the member selection is cleared, and probably also with the service-item and product selections. The ValueChanged handlers then throw a NullReferenceException instead of handling the empty state. Clearing a selection should be a normal user action, and these handlers should tolerate it without an unhandled exception.

Right now each ValueChanged handler calls ToString() directly on the control's Value. For mcc_MemberInfor, the result goes through sqlQuote into a DataTable Select filter on 顾客编号. For mcc_ServiceItem and mcc_ProductInfor, it is written straight into tb_ServiceName.Text. When Value is null, for example after the user clears the selection, the ToString() call throws. Convert.ToString(object) returns an empty string for null, so using it makes the member filter compare against an empty string. That is probably not a real customer number, so the match count would be zero and the Length > 0 branch would be skipped. The service name box would simply be cleared.

I prefer this to wrapping each handler in an explicit null check because it keeps the one-line form, behaves the same for non-null values, and yields an empty string rather than skipping the update. The same pattern appears in two other forms' member handlers that use quoteSql, so those get the same fix. A test should set each control's Value to null and confirm that no exception is thrown and that tb_ServiceName ends up empty.